LoadImage in the PDF preview utilities copies its input file path into a second local variable that adds nothing. That makes the method harder to read and easy to misread as two different paths. It should use the incoming path directly, with no change in behaviour.

Today LoadImage assigns InputPDFFile to a local called InputPath and then uses that alias twice. It uses it once to compute dirPath with Path.GetDirectoryName and once to hand to f.OpenPdf. The alias is never reassigned or changed, so it only adds a name a reader has to track. I'll drop it and pass InputPDFFile straight to both calls. A wider refactor could also rename the PascalCase parameter or rework the temp-path handling, but that would widen the scope for little gain, so I'm keeping this to the alias.

Behaviour should be identical. The same string reaches GetDirectoryName and OpenPdf, and the page-count check and output path logic stay as they are. I still need to check that nothing later in the method refers to InputPath, since removing it would otherwise break the build. Existing tests that render a known page from a sample PDF should pass unchanged, and that is enough to pin this down.